The event handlers of the main sales form are scattered across its partial class files. Handlers that open small dialogs (about, calculator, connection settings, language, smartcard, lot number and others) sit next to unrelated sales logic, and the code that prepares the serial-number and lot-number dialogs is copied in more than one place. The dialog-opening handlers should live together and the copied setup should be shared, so this form is easier to read and change. Cashiers must see no difference: every button opens the same dialog and updates the sale row exactly as it does today.

The handler here, BtnLotno_Click, lets the cashier reopen the lot-number dialog for the focused grid row. It fills Frm_salelotnumber with the row's Stcode, Stdes and Item, the customer code and price type, and sets LbChkMode to "Edit". It then reads the shared parameters. "CANCEL-EDIT" only returns focus to TxtInputdata. Any other answer makes it clear Locationcode, write quantity, price, totals, cost, item reduction and amount into the row, run CalcPromotion and CalcTax, and call UpdateData("Add"). The add path in the scanning code builds the same dialog with nearly identical lines and mode "Add". That duplication, plus handlers spread among unrelated code, is what I want to clean up.

I am moving the handler out of this file and into the partial file that gathers the other dialog handlers, rather than leaving it here and only tidying its body. Grouping by purpose is the goal, and that file already holds the about, calculator, connection and language handlers. Because Frm_main is a partial class, the method must end up defined exactly once with its Handles BtnLotno.Click clause intact. A leftover copy would fail to compile, and a lost one would leave the button doing nothing. If I route this through a shared helper for opening the lot dialog, the helper has to take the mode, because this path needs "Edit" and the add path needs "Add".

The body should move unchanged, including the per-unit Price and Cost divisions. A zero quantity coming back from the dialog would still fail there, and that deserves its own look later. A test should click the lot button on a normal row and check three things. The dialog opens in Edit mode with the row's values. Cancelling leaves the row untouched. Confirming writes the returned values, for example an amount of 90 over a quantity of 3 giving a price of 30, before promotion and tax are recalculated.